RadMenu's Render misbehaves in the designer. It assumes a live request for its once-per-page skin stylesheet check and calls into the page's client script manager, which is not there at design time. It also registers every item for event validation even when no postback can come from it. The menu should render its skin in the designer and register only items that can actually post back.

Right now Render builds a skin key from SkinsPath and Skin and, only if Context.Items lacks that key, records it so later menus on the page skip it and then writes the stylesheet link. At design time there is no request, so relying on Context.Items is wrong. The stylesheet should always be written there so the designer shows the skin, and nothing should be recorded. After the markup, every item from GetAllItems is passed to Page.ClientScript.RegisterForEventValidation, and then a script block is written. In the designer no script is wanted, so I return right after the closing tags. That skips both the registration and the script.

The registration loop is also too broad. A postback only makes sense for an item that is enabled, has an empty NavigateUrl, and belongs to a menu with an ItemClick handler. I'm filtering on exactly those three conditions. Disabled items, link items and handler-less menus then can't have an event value accepted. A test should check that the stylesheet is emitted once per skin at runtime and every time in DesignMode. It should also check that only enabled, URL-less items are registered, and only when ItemClick is wired.